When the creation wizard's source repository step is pointed at a repository that is already loaded, it shows a "Repository is already loaded!" notice and reports success. However, that repository is not taken up as the source, and the reload state is left untouched. The next run then tries to load it again, and dependent models are not refreshed. An already-loaded repository should behave like a fresh successful load.

Right now the rule asks LoadedRepositories.IsLoaded whether the path in sourceRepositoryDataModel is already open. IsLoaded hands back the existing repository through its out parameter. If it is already open, the rule shows the notice and returns true, but it drops that repository. sourceRepositoryDataModel.SourceRepository keeps its old value. ReloadRepository stays set, so the step repeats later, and ReloadModels on the system data model is never raised, so dependent models keep working from stale state. The comment above the check describes this as on purpose, but it is why the wizard ends up with no proper source.

I want the duplicate case to do the same as the success path at the end of the method. It should assign rmRepository to SourceRepository, clear ReloadRepository and set ReloadModels to true, and the comments on both paths need rewording to match. The notice stays. I don't want to treat a duplicate as a failure or force a second load, because the repository is valid and already open. A test should check that, for a path that is already loaded, the rule returns true, SourceRepository is the instance IsLoaded returns, ReloadRepository is false and ReloadModels is true.